The btp_IsAssignable entry points for the XPS metadata interface wrappers (IPageResolutionItem, IPageScalingItem, IPageWatermarkItem, IPageWatermarkOptionItem, IPrintTicketItem, IPrintTicketElementChild, IPropertyItem) let any exception from converting the incoming argument escape across the native boundary. A bad or null handle should not crash the host or leave it in an undefined state. These methods should report the failure to the host and return -1, the way the other wrapped entry points do, while keeping 1 for a match and 0 for a non-match. The same fix is needed across the other generated wrapper files.

Right now each btp_IsAssignable in this file is a single expression. It calls GenericMarshaler.ToDualGensNotNullInstance on the VariantArg pointer, tests the result against the target interface with "is", and returns 1 or 0. Nothing catches anything. The comment on the first method even says that whatever the not-null conversion throws escapes to the caller and is never reported or turned into a return code. Because these are called from the native side, an exception unwinding through that boundary is the worst outcome. The caller gets no usable result code, and the host never learns what went wrong.

The cause is that the not-null conversion throws by design when it cannot produce an instance, for example on a null handle. The type test itself cannot throw. So the conversion call is the only thing that needs guarding, and it sits inside the return expression.

I'll give every btp_IsAssignable the same guard that the other entry points in these wrappers use. The existing expression goes inside a try. PyInterruptContextException gets its own catch that simply returns -1. I take that exception to mean the host already knows about the interruption, so reporting it again would probably be wrong, though I still want to confirm that in ExchangeHost. Every other System.Exception is passed to ExchangeHost.ReportException and also returns -1. I considered just returning 0 on failure, which the code almost invites since 0 already means "not assignable". But that would hide a broken handle as a clean negative answer, and it would break the -1 error convention the native callers expect. Checking for null before converting wouldn't be enough either, because the conversion can fail for other reasons. The try/catch covers all of them.

Edge cases: a valid object that doesn't implement the interface still returns 0, and a matching one still returns 1. I am only adding handling around the existing expression, so neither result changes. The -1 value is new for these methods, so I need to check that the native callers treat a negative value as an error and don't read any nonzero value as true. That part of the calling code still needs a look. The order of the catch clauses matters too. The interrupt catch has to come before the general Exception catch, or it would never be reached.

The change has to cover all seven interface wrappers in this file, not just the first one. The same fix is needed in the sibling generated files: the interface wrappers that call ToDualGensNotNullInstance on a VariantArg pointer, the class wrappers that call ToNotNullInstance with an nint or IntPtr, and the generic array wrapper for LayeringOption[]. Any doc comments that describe the missing try block need rewriting so they state the -1 behaviour. I'll also remove the explanatory comment on the first method here, or reword it, so it no longer claims that exceptions escape. It would be worth checking whether the generator template itself produced the old pattern, so this doesn't regress.

A test should call btp_IsAssignable with a null or invalid argument and check three things: the call returns -1, nothing is thrown out of the call, and ExchangeHost receives exactly one reported exception. A second case should trigger a PyInterruptContextException and check that it also returns -1 without a report. Two regression checks should confirm that an implementing instance still gives 1 and a non-implementing instance still gives 0.